The customer order-prompt code in CustomerHandling has small leftovers that add noise: three places where a cloned order's name is cleaned of "(Clone)" end in a stray double semicolon. Related scripts have similar clutter, such as variables declared and never read and calls repeated twice. I want the code tidied so it reads cleanly and raises fewer compiler and analyzer warnings, with no change in game behaviour.

In CustomerHandling, each branch that instantiates an order under OrderPrompt sets its parent, local position and scale, then strips "(Clone)" from the name. That last statement ends in ";;". The extra semicolon is an empty statement. It compiles and does nothing, but it looks like a typo and some analyzers flag it. The same line appears in three places: the two single-order branches that later turn on tutorial steps tut8 and tut11, and the loop that places orders at order_place[i-1]. I'll remove the extra semicolon in all three and keep everything else as it is. I'm not pulling the repeated instantiate-and-rename block into a helper. That would be a real refactor, and this pass is meant to be cosmetic only.

The same cleanup goes through nearby scripts. In itemsHandling, tempName is set to string.Empty and then immediately overwritten, so I'll initialise it directly to "burger" or "sausage". In CustomerGenration, sendNo is assigned but never read, so I'll drop it. In onBillClick, tut10 is activated by two identical calls, and one is enough. None of these edits should change runtime behaviour. The check is simple: the project compiles, order names still show without "(Clone)", and the tutorial panels tut8, tut10 and tut11 still appear at the same steps.